If the storage device is disconnected mid-game and the player picks a device again, the menu screens reload over the running game. Choosing a device after the first time should keep the game in progress running and not send the player back to the menus.

Right now the screen hooks a lambda to sharedSaveDevice.DeviceSelected after calling PromptForDevice, and that lambda never comes off the event. So every later DeviceSelected event runs the whole startup handler again. That includes one raised when the player reselects storage after a disconnect. The handler swaps the save services, which its comment already allows for by removing the old ones before adding new ones. It also goes on to load the menus, and that is what lands on top of a live game.

I'll make the handler one-shot. It goes into a local EventHandler variable, first set to null and then assigned inside the += expression, so the lambda can capture it and remove itself as its first action. Checking a "first time" flag would also work, but then a dead handler stays attached for the rest of the session. Whether the service swap still has to happen on reselection needs a look. If it does, that work belongs somewhere that stays subscribed. A test should raise DeviceSelected twice and assert that the menus load only once.